Books are now stored in a books folder under the app path, but the scan flow still builds its paths straight from the app path. Page images handed to the tracker, button resource folders and video files therefore point to the wrong place, so pages are not tracked and resources do not load. Opening a second book in the same session also keeps the first book's marker list. Finally, button actions other than model, video and game reach the game control with an empty resource URL, so it cannot tell what to open. All three need fixing so that books work from the books folder.

Today every absolute book path in this parser is built as GameGlobal.appPath plus the book name or GUID plus a config path; the type "2" store-root resources use their own root. The marker images given to OnLineTrack use that shape, and so do allPath and allPath2 for button resources and videoResourcePath for type 5 buttons. The new SDK-side scripts build their paths as appPath plus GameGlobal.defaultResourcePath plus a book-relative path. MagicMirrorBookControl does this for model bundles, and MXRSDKFunction does it for button images. The parser is the only place that leaves out the books folder.

I will insert defaultResourcePath at each of those call sites, in the same position the other scripts use. I do not want to fold it into appPath, because appPath is probably used elsewhere for things outside the books folder. The type "2" store-root resources are one example and should keep their own root. The model path passed to OnLineModelButtonClickEvent stays book-relative (bookGUID plus resourceURL), and the receiver probably adds the prefix itself, the way LoadButtonImage does. That needs a check. I will update the comment there so it says the video path is prefixed with the books folder, not with appPath. The separator rule from the marker loop still holds: config paths must start with "/". The whole scheme assumes defaultResourcePath ends with a separator, and I should confirm that where it is defined.

ReadMarkerPathByXml caches xmlDocNFT and MarkerPathList, and its summary says a later filePath reuses the first book's data. With several books this is wrong: the second book is tracked against the first book's pages. I will reload when the cached document is null or when filePath differs from the path it was loaded from. On reload I will also set MarkerPathList to null so it is rebuilt in page_index order. This only works if xmlDocNFTPath is recorded wherever the document is loaded. The condition short-circuits on the first call, but if a document ever exists while the stored path is still null, Equals will throw. If the file does not exist, the branch is skipped and the old cache stays in place, which I think is acceptable. The summary needs rewording to match.

The other change concerns the generic action route. OnLineButtonClickEvent, SetOtherButtonClickParameter and the deferred OnLineButtonClickEventTemp all pass string.Empty today. The game control needs resourceURL for those action types, so I will pass it through in the single-action case and in both branches of the two-action case. For the deferred call I will use resourceURLTemp. That means SetOtherButtonClickParameter has to store the URL into resourceURLTemp the same way it stores buttonIdTemp and the other temps. ResetParameter should probably clear it as well, so a stale URL does not carry over to the next page.

Other files have to agree with this. The game control's handlers must accept and use the URL. GameGlobal must define defaultResourcePath. The tracker setup in MXRSDKFunction.OnLineTrack receives the prefixed paths unchanged, so the paths built here are what it reads.

A test should check several things. The marker paths for book "b1" with config path "/pages/p1.jpg" should come out as appPath plus the books folder plus "b1/pages/p1.jpg". Video and resource folder paths should follow the same shape. Calling ReadMarkerPathByXml for book A and then for book B should yield B's list, not A's. Calling it twice for the same book should not reload. A two-action button with a model should pass its resourceURL through the deferred OnLineButtonClickEventTemp.